When a page handles the schedule's ActiveDayChanged event on the server, the client still fails to post back on an active-day change. Instead, adding an activity triggers the postback. The postback should follow the active-day change, so that server-side handlers actually run when the user changes days.

IsAutoPostBack returns true for only one client event index, and only when the owning WebScheduleInfo reports ActiveDayEventsRegistered(). The index it tests, though, is IndexesToValues.ActivityAdding. So the event that is gated by registration of active-day events is the wrong one. The rendered client-event array marks ActivityAdding as posting back and leaves ActiveDayChanged with false. The condition clearly intends the active-day event. I should point the comparison at IndexesToValues.ActiveDayChanged and fix the summary and inline comment to match, not add a second index or change the registration check. Every other index keeps returning false.

The existing test sets ClientEvents.ActivityAdding and asserts the ActivityAdding entry renders with true. It needs to set ClientEvents.ActiveDayChanged instead, keep the server ActiveDayChanged handler attached, and assert that the rendered array shows ActiveDayChanged with true and ActivityAdding with an empty handler and false.